The remote-message handlers in this class (PlayerState, PlayerHit, Halt, SpawnNPC, NPCState, NPCDie, ClientReady, ClientAchievement, LevelEnd, NPCHit) are written as one-line expression-bodied methods. Some wrap awkwardly across lines, and they don't match the block-bodied style the rest of the codebase is moving to alongside this work. I want every handler written as a conventional method with a braced body, one per block and separated by blank lines. Each handler must keep exactly its current behaviour, including the null-conditional guards. This is a readability and consistency cleanup only, with no functional change.

Each private handler here except ClientAchievement forwards a message from the other side's level straight into `_levelManager`. PlayerState and NPCState go through null-conditional calls on `GetRemotePlayer()` and `FindNPC(runtimeID)`. PlayerHit and Halt act on the local player. SpawnNPC builds a `Vector3` with y fixed at 0. NPCDie applies a `float.MaxValue` hit and credits the local player only when `killerID` equals `Network.player.id`. NPCHit passes the remote player as the attacker. All of them are expression-bodied. NPCDie and NPCHit already spill their arrow bodies onto a second line, which reads badly. A block body also gives a clean place for a breakpoint or later logging without reshaping the method.

The same effort is probably running across related files. The level manager's getters are getting the same treatment, a target-typed `new()` is being spelled out, and a Quaternion `normalized` property is becoming a `Normalized()` method with its call sites updated. For this class I'm keeping it purely mechanical. I'm not adding null checks to PlayerHit or Halt, not touching the `?.` guards, and not reordering the methods. The `<summary>` comment stays on NPCHit, and I'm not merging NPCDie and NPCHit into a shared helper even though both end in `BeHit` on `FindNPC`. Folding them together would change more than the style and risk the arguments drifting apart.

The edge cases to watch are the short-circuit semantics. With `FindNPC(runtimeID)?.BeHit(...)`, the arguments, including the `killerID == Network.player.id ? ... : null` conditional and the `GetRemotePlayer()` call, are evaluated only when the NPC exists. Moving the expression verbatim into a statement keeps that. Every handler returns void, so no `return` keyword is needed, and a `?.` call is legal as an expression statement.

A test should pin down behaviour rather than form. An unknown runtimeID in NPCState, NPCDie or NPCHit must stay a silent no-op. NPCDie must pass the local player as killer only on an id match and null otherwise. SpawnNPC must place the mirror at (x, 0, z). Beyond that, a successful compile and unchanged gameplay in a host/client session are the real checks, and I'll review the diff to make sure no argument order shifted.